In the horizontal tangent line solver, the final explanation puts the closing period inside the math markers, as in "#y=5,y=-5.#". The period then renders as part of the math expression. The sentence should end "#y=5,y=-5#." so the math shows cleanly and the period reads as punctuation.

Both branches of the horizontal tangent routine build tempStr from the "y=" values, trim the trailing comma, and append "." before the closing "#". So the explanation text becomes "The horizontal tangent lines are #y=....#" with the dot inside the math delimiters. The renderer probably treats everything between the hash marks as math, so the period shows up as part of the expression. The fix is to move the period after the closing hash in both places. The answer string tempStr and the no-tangent-lines message stay the same.

The same mistake of ".#" instead of "#." appears elsewhere, in the difference-of-roots factoring text and the point-finding steps, so I'm fixing those too. A test should solve x^2+y^2=25 for horizontal tangents and check that the last explanation ends with "#y=5,y=-5#.".